TableLayout stores whether the table is framed and whether the pack lies beside the ring in two private fields that nothing reads. They add noise and produce unused-field warnings. The class should keep only state it uses, and its layout must not change.

The constructor copies its `framed` and `withPack` arguments into the private readonly fields `_framed` and `_withPack`, each with a doc comment. Because they are private, only this class could read them, and as far as I can tell no member of TableLayout does after construction. The field comments describe intent that no code acts on, so a reader could wrongly assume later layout depends on them. The fix is to delete both fields, their comments and the two assignments in the constructor. Nothing outside the class can depend on private fields, so no other file needs to change.

I am keeping the `framed` and `withPack` constructor parameters. Callers pass them, and the constructor body probably still uses them to decide where boards, buttons and the pack go. I still need to confirm that before assuming either parameter is dead as well. The computed sizes, such as `Margin`, `Gap` and `Card`, do not touch the removed fields. Existing layout tests should pass unchanged, and a check that positions match for each combination of the two flags would confirm that.